The test that copies a customer's part-number rows for customer 180 seeds a standards link pointing at standard id 7, on the assumption that such a standard already exists in the test database. When that row is missing, the insert into partnumber_normative fails, or its link dangles, and the test breaks for reasons unrelated to the copy feature. The test should build its own standard, so that it passes on any database and still proves that the standards links are copied along with each part-number row.

Right now the test makes its own customer row (INSERT IGNORE for id_sys 180) and its own part number, whose code comes from Ambiente.Unico("PN"). It also creates a partnumber_clienti row with listino 12.35. The partnumber_normative row is different: it is inserted with a hard-coded id_nor of 7. The assertion later expects the copied link to read "7|2|3". So the test relies on data it never creates. On a fresh or cleaned database, standard 7 is probably absent. Any foreign key on id_nor would then reject the insert, and even without one, the test checks against a standard that does not exist.

The test already follows a pattern for the part number, and I want the standard to follow it too. I insert into normative with a unique Codice from Ambiente.Unico("NOR") and read LAST_INSERT_ID through Ambiente.Valore. Then I pass that id as a second parameter, @p1, when inserting into partnumber_normative. I could instead use INSERT IGNORE with a fixed id, the way the customer is seeded. I don't like that: it still collides with whatever row already holds that id, and the standards table may have other required columns. I should check whether normative needs more than Codice to insert.

The assertion then becomes idNor concatenated with "|2|3". It still pins down that the copy keeps id_nor, posizione and id_mag exactly as they were. The Finally block deletes the copies this run made, and I should look at whether it ought to remove the new standard row too, so the table does not grow with every run.